Two menu tests each start the player against a server path where the files are missing. They do this only to check a failure screen. One covers the VR list's error state and the other the credits download error. Each pays for its own player start, which slows the suite. Both behaviours should still be checked, but from a single start.

Today ListMissingOnTheServerShowsItsErrorState starts with "--server" pointing at Player.Server plus "missing/". It clicks VRListButton and asserts that VRError appears while VRValid and VRLoading stay hidden. FailedExtraTranslationsShowTheDownloadErrorAndGoBack uses the same start, then clicks CreditsButton and expects ErrorPopup with the bundled downloadError text. The setup is identical, so I will fold both into one test, FilesMissingOnTheServerShowTheListErrorOrTheDownloadErrorAndGoBack. Merging the setup this way matches how other suites here are combining tests that share a start.

The VR list checks come first. The test then has to leave that screen before it can reach the credits. I'll run "wait 0.5", click VRBackButton, wait again, then click CreditsButton. The waits give transitions room, but this still needs a check that the back button returns to a menu where CreditsButton is clickable. The first failure must also not leave anything behind that hides the credits popup. After that, the existing ErrorPopup, ErrorText and go-back assertions stay unchanged.